The device polling and alarm code checks the result of decoding an incoming AISG frame against bare numbers: 32, 16 and 2. Readers have to rely on nearby comments to know which number means a complete reply, a busy device, or a link reset. These checks should read by meaning, and they should stay consistent with the other device code that makes the same checks.

Today, after decodeMsgIn, the code calls AISGComm.CheckErrorInDecodeMsgInResult with literal flags. Flag 32 advances AckNo modulo 8. Flag 16 also advances AckNo and then processes the alarm data. Flag 2 logs STR_MSG_POLL_DEVICE_LINK_RESET and leads to re-establishing the link with SNRM. The same literals appear in the other device class for complete-reply and busy handling. The meaning sits only in comments, and a typo in any copy would go unnoticed. I'll switch every check to named members on AISGComm: decodeMsgInSuccess, decodeMsgInBusy and decodeMsgInFrameReject. I'm putting the names there, next to decodeMsgIn, rather than local constants in each file, so there is one definition that every caller shares.

Behaviour must not change. The named values have to equal 32, 16 and 2 exactly, and the branch order stays the same, with the success check before busy. Tests should confirm that a result with each bit set still takes the same branch and updates AckNo the same way. A reply carrying flag 2 should still log the reset.